The tray icon's context menu has Settings and Add Account entries, but choosing either does nothing. Each should open the settings dialog, with Add Account opening straight on the logon accounts page. Choosing one again while the dialog is already open should bring that dialog forward instead of opening a second one.

The tray's item-click handler on the context menu already handles the close item, by setting g_bCloseApp and starting tmrClose, and the lock item, by sending "lock" through OsSession. It has no branch for toolStripMenuItemSettings or toolStripMenuItemAddAccount, so clicks on those fall through. Program is gaining LSCreateSettings(tray, bAddAccount), which builds a frmRalvaRio from the tray's owner and config pointers and sets LS_SHOW_ACCOUNTS for the accounts page. I'll call it from one shared branch, pass whether the clicked item was Add Account, and call Show, not ShowDialog, so the tray keeps running. If it returns null, meaning LSInitializeComponent failed, nothing is shown.

One dialog shares the tray's TLSOwner, so a second copy would probably conflict. Before creating one, I'll scan Application.OpenForms for an existing frmRalvaRio, activate it and return. A test should check that each item opens exactly one dialog, and that Add Account selects tabLogon1 in both the tree and the tab control.